The export wizard has two problems. First, when the destination is a SharePoint list, the Excel options page stays enabled while the other destination pages are turned off, so the wizard can show a page that doesn't apply. Second, when saved settings say to append to an existing Access table, that table is not reselected in the table list on reload. The wizard should show only pages relevant to the chosen format and restore the saved Access table.

In the format switch, the SharePointList case enables wizardPageSharePointList and disables wizardPageFileLocation and wizardPageAccessOption, but it never touches wizardPageExcelOption. Its comment even says it leaves the Excel page untouched. That means the Excel page keeps whatever state an earlier format choice gave it. I'll disable it there so it matches the other destination pages, and update the comment to say so. The Access problem is ordering. When settings.AppendExistingAccessTable is set, the code looks up settings.SingleAccessTableName in lbAccessTables right after checking ceExistingTable. But lbAccessTables.DataSource is only assigned further down, from WriterAccessDB.GetUserTableList(beAccessFile.Text), after beAccessFile.Text is copied from beFolderFileName. So at lookup time the list is probably empty or holding stale items, and any selection made then is likely lost when the data source is set.

I could try keeping the lookup where it is and loading the list earlier. Instead I'll move the loop to after the DataSource assignment and the TextChanged reattach, guarded by the same AppendExistingAccessTable check, and leave the checkbox and truncate handling where they are. That keeps the lookup independent of the file-change handler. It also means UpdateNextButtonOnAccessOptions runs with the selection already made, so the Next button state should reflect it. If the saved name isn't in the list, nothing gets selected. The comparison stays invariant-culture and case-sensitive, as it is today. Tests should check that after reloading append settings the saved table is the selected item, and that choosing SharePoint after Excel leaves the Excel page disabled.